The main window's ledger-tab reordering and transaction-form opening are fragile. Moving the selected ledger right works only because the right-move handler forwards to the left-move handler, which picks its direction by checking which menu item raised the event. If the same action is ever wired to another control, such as a toolbar button or shortcut, the tab moves the wrong way. The input and change menu items also each build the transaction data form with the same long argument list. I want each direction to be explicit and the form to be opened in one place. Behaviour should stay as it is today.

Right now `menu_tabRight_Click` calls `menu_tabLeft_Click(sender, e)`. That handler computes the neighbour index by comparing `sender` with `menu_tabLeft`: it uses -1 on a match and +1 otherwise. So a right move depends on the sender not being the left menu item. It works today, but the direction is tied to event wiring rather than intent. Any other caller, or a handler shared between controls, would quietly go the wrong way. I will pull the body into a helper that takes the step directly. The left and right handlers will each pass their own fixed value and ignore `sender`. Checking `sender` more carefully would keep the same coupling, so I am not taking that route. The bounds check stays exactly as it is: it returns early when the target index is below 0 or at or past `tabCtrl.TabCount`. Only the way the step is chosen changes.

The transaction form has the same kind of duplication. `menu_input_Click` and `menu_change_Click` both build `TransactionDataForm` from the five dataset members plus a mode, the tab kind, a tab id and a record id. I will route both through one helper that takes the mode (0 for input, 1 for change), a `TabData` and the record id. One subtle point: the change path currently passes `idTab`, but through the helper it will pass `tab.id`. Since `tab` comes from `dataset.tab.getById` with `idTab`, these should match. It is still worth checking what `getById` returns when the lookup fails. The old code already read `tab.kind` in that case, though, so that risk is not new.

Tests should cover four things. Left from the first tab and right from the last tab leave the order unchanged. Each handler moves the selection one place in its own direction. The right handler still moves right no matter what sender it receives. Input and change open the form with the same mode and ids as before.